Two problems in the album/playlist sidebar of the contents manager. New playlists get the wrong position when device entries are in the list, because the position counts every entry, devices included. And dragging items from the video view area onto the sidebar is wrongly accepted when the payload is plain file paths rather than media items. Playlist positions should count only real playlists, and the sidebar should not treat file-path drags from the video view as a video view area drop.

When a playlist is created, curIndex comes from ui_lbxAlbumListBar.Items.Count. The list box also holds entries whose PlayListType is Device, so the new playlist's index is pushed past where it belongs whenever a device is shown. I'll count only the items that are not Device, by casting Items to PlayListProperty and filtering on PlayListType. That assumes every item in the box is a PlayListProperty. It probably is, but Cast would throw otherwise, so I still need to check how the box is filled.

In the drag handler, any payload under the "VideoViewArea" format picks that format. The video view can also put a list of file-path strings into DraggedData.Data, and that drop shouldn't be handled as the normal media-item path. I'll add a small helper that returns true when the DraggedData is non-null, its Data is a non-empty IList, and the first element is a string. I'll then skip the VideoViewArea branch in that case. A null or non-list payload still counts as a VideoViewArea drop, same as now. I only check the first element, on the assumption that lists are homogeneous. Tests should cover index assignment with device entries present, and drag-over with a string list versus a media-item list.